Two level-flow bugs. First, after level 1 is won and the game is started again, boss 1's move to level 2 on the levels map should play once, and after that the boss should just stand at level 2 instead of repeating. Second, the win push after a level offers the role level-up backwards: it should appear while the current role can still level up and stop once the role is at max level.

The push lists in PushItem and UIPushManager add PushType.RoleLevelUP when IsCruRoleMaxLevel() returns true. That is inverted: the offer shows only when the role cannot level up and is hidden when it can. Both places need the same fix, so I will flip the condition in each rather than change what IsCruRoleMaxLevel means, since other callers probably rely on it as it is. The boss replay problem is in other files. I will check how the level-1 star is saved and read back on boot, and make sure the move action turns into a stay action after it has played.

For tests, in the push test I will call Init(1) and check that the description and button read "热情女孩" and "一键升级". Then I will set role 100 to GetRoleMaxLevel(), call Init(1) again, and check that the description changes. In the levels test I will set ModelLevelStar1, reboot to the menu, open GameLevelsPanel, run for a few seconds, and check that boss 2's first action is stayIn.